Several methods in this class have dead weight. A culture object is built and never used, a Process is created and never started, and there are a needless cast and a single-use temporary. The startup, date-format and background-worker code should read cleanly and leave no unused-variable warnings, with behaviour unchanged.

In the startup block, `i_culture` is built from `this.LangStr` and never read. The thread culture and `Resources.Culture` each get their own `new CultureInfo(this.LangStr)`, so the local can go with nothing else touched. In `bg1_DoWork`, `Process p1` is created before the try block. I need to check that nothing inside the try uses `p1`. If nothing does, it is an object that is never used and can go. The local `num` is only compared once with 10, so I can test `(int)e.Argument == 10` directly. The unboxing cast is the same either way.

In `SetDateForm` I can drop the `(int)` cast on `op_date_form`, but only if that setting is typed as int. I should confirm that in the settings definition, or the build breaks. The switch is unchanged, so values outside 0 to 5 still fall to the case 0 format. A test should check that date formats and the update-tool launch for argument 10 behave as before.